Several tests seed extra rows into the XML data files by hand: they load the file, clone the first entry, tweak a few element values, append the clone and save. That boilerplate is repeated across test classes. The tests should read as one clear intent per setup step.

Today the tests for receiver layouts, illustration layouts and the address-side preview each load a data file with XDocument.Load, deep-copy the root's first PERSON or ILLUST_LAYOUT element, set ID and sometimes ENABLE or YEAR, add the copy and save. One of them assigns Element("ID").Value instead of SetElementValue, so the pattern already drifts between copies. The file that holds the shared test setup is the natural home, so I'm adding a protected static helper there. It takes the file path, the entry name and alternating element names and values. I'm using SetElementValue because it also creates an element that is missing.

Pairs as a params string array keep each call to one line. An odd count would index past the end, but every caller passes pairs. Then I'll swap the three inline blocks for calls, and the tests must stay as they are.